The entrance state's timer only advances once, on the first entry, so it never gets close to the point where walking should begin. The count should keep going every frame while the entrance animation plays, and stop once walking starts.

Right now OnStateEnter picks a random BlendValue between minActionBlend and maxActionBlend and calls CountTime once, guarded by countStarted. Because countStarted stays set on the behaviour, later entries skip even that single call. A timer bumped once can't measure how long the state has been playing, so whatever depends on myTime probably never triggers. The fix is to keep the first-entry guard and add an OnStateUpdate override that calls CountTime each frame while myTime <= 5.0f. I'd rather use the state machine's per-frame hook than restructure CountTime, since StateMachineBehaviour gives no Update of its own.

Edge cases: the bound is inclusive, so CountTime still runs on the frame where myTime equals 5.0 and can overshoot slightly. The count also resumes on re-entry if myTime is still under the limit. CountTime presumably increments by deltaTime, but that still needs a look. A test should pin that myTime rises across frames and stops advancing once past 5.